FrmOBSE reads VertAllTaxo.txt from a hard-coded path under C:\Zentadex2Core\app\. On any machine where the application is installed or configured somewhere else, the lookup from the taxon ID fails. It should read the file from the configured application user folder, as the rest of the application does.

In this part of FrmOBSE, the code opens VertAllTaxo.txt twice with a StreamReader in UTF-8. The first pass scans the file for the requested ID. The second pass runs only when sCdrefWeb differs from sRec, as a recheck. Both readers use the literal path "C:\Zentadex2Core\app\VertAllTaxo.txt", so the form only works on an install that sits exactly there. The same literal appears in FrmTAXO, FrmMDI and FrmTTMP, and elsewhere in FrmOBSE in the DTAX/PTAX cases. It also appears with CoreAllSrceId.txt, CoreAllSrceNameOrga.txt and VertAllHabi.txt, and Zentadex2Data has the same problem. I am replacing all of these together with appUserFolder and dataUserFolder.

Here I am only swapping the path in the two constructors and keeping the encoding and read loops as they are. appUserFolder is joined with plain string concatenation, so it probably has to end with a backslash. I need to check where it is set. A test should point appUserFolder at a temp folder and confirm that the ID lookup finds its record there, including the recheck pass.